The loop variables in ProgressLogic have unclear names. In GetTotalCompletedLevelsCount they are keyValuePair and keyValuePair2, and in HasArtifact they are maks and mak. Nothing about these names says what is being iterated. They should read clearly, with behaviour left exactly as it is.

GetTotalCompletedLevelsCount walks progress.ProgressByCampaign and then each campaign's levelProgress dictionary. It increments num for every LevelProgress that IsCompleted accepts. HasArtifact scans The.progress.Artifacts and returns true when it finds an Artifact whose ArtifactKind matches. The logic is fine. The problem is only that the names hide what each variable holds. This pass is part of a wider cleanup of unclear local names, so I'll rename in place to campaignPair, levelPair, artifactPair and artifact. I'm not switching to iterating .Values or using LINQ, because that changes the shape of the code and goes beyond a rename.

These are all locals, so no callers or serialized data are affected, and the method signatures stay the same. I need to make sure each new name doesn't clash with anything else in its scope. I also need every use to be updated consistently, especially the inner .Value access on the outer pair. Existing tests for completed-level counting and artifact lookup should pass unchanged. If such tests don't exist, it's worth adding one that pins the count across several campaigns and the true/false result of HasArtifact.